When a firmware image's program section is not a whole multiple of 256 bytes, the loader drops the trailing partial block. It neither counts it in the progress steps nor writes it, so the device ends up with truncated firmware. The whole program should be flashed, and the progress count should include that last partial block.

Today FillFlash returns FlashFile.Count / 256 plus the settings byte count. The writer computes numOfPacks the same way. Integer division therefore discards any remainder: a 1000-byte program gives 3 packets, 768 bytes, and the rest is never sent. The per-packet size iOperates already handles a short last block, but it always evaluates to 256 because only full packets are iterated. The checksum loop and the data write also hardcode 256. My fix is ceiling division, (Count + 255) / 256, used in both FillFlash and the packet loop. The checksum and the send then use iOperates instead of 256. I apply the same correction in the other loader variant, which has the same arithmetic.

An exact multiple such as 512 must still give 2 pages, with no extra empty packet. That is why I round up rather than add one. The existing test asserts 3 + 20 for 1000 bytes. It should now expect 4 + 20 and also check 512 → 2 + 20. The UI write test should use a 700-byte program, expect 8 progress steps, and require the written image to match the source file byte for byte.